The gameplay script carries dead code that makes builds noisier and reading harder. The level-complete path reads a saved "Time" value into a local that is never used. The completion-time assignment ends in a stray double semicolon. This should be cleaned up without changing gameplay behaviour.

In GameplayScript, the level-complete branch hides the game buttons, stops GPSound and plays LevelCompleteSound. It then calls PlayerPrefs.GetFloat("Time") and stores the result in a local, rt, which nothing reads afterwards. The compiler probably warns about it, and a reader could wrongly think the saved time feeds into the completion dialog. That dialog actually shows ToMinuteSeconds(currentTime), set after a five-second wait. That line also ends in an empty statement, ";;".

The fix is just to delete the unused read and the extra semicolon. A plain PlayerPrefs read has no side effect I can see, so dropping it changes nothing. The dialog still shows currentTime. The same kind of cleanup is being done across other scripts, where unused PlayerPrefs locals and redundant casts are removed. A quick test is to finish a level and confirm the sounds switch and the dialog shows the same formatted time after the delay.